The explorer's public array of folder paths whose cover is reused for everything below them is named with a misspelling, "permantentes" instead of "permanentes". The typo sits in a public field that several places read and write, including the rename handler that updates saved cover entries after a file is renamed. The field should carry the correctly spelled name everywhere it is declared and used. That makes it easier to find by search and avoids copying the mistake into new code. Behaviour must not change.

The explorer declares a public string array, STR_Jaquettes_permantentes, holding folder paths whose cover applies to every element beneath them. It is initialised to an empty array before ACTION_Source runs. It is pruned when the browsed path leaves a folder, and it is read in the rename handler. There, the loop walks from 0 to the array's UBound. It compares each entry with the Chemin of the element at INT_Fichier_PositionAbsolue and overwrites matches with the new path, built from the selection's folder, GUI_input.Text and the selection's extension. The only problem is the misspelled identifier.

I am renaming the field to STR_Jaquettes_permanentes at its declaration and at every reference. In the explorer that covers the initialisation, the pruning loop with its Array.Copy shift and Utils.CopyArray shrink, and the reset to an empty array. In the rename handler it covers the UBound read, the StrCmp comparison and the assignment. Because the field is public, I will search the whole project for the old spelling, including any designer files, so nothing is left pointing at the removed name. The compiler will flag any that are missed.

I am deliberately not touching the logic around the field, such as the case-sensitive comparisons or the way the new path is assembled. Mixing a behaviour change into a rename would make both harder to review. A clean build is the main check. A rename test should still show that a cover entry equal to the old path is replaced by the new path.